If the player clicks a new spot while the first-person click arrow is still fading out after a walk, the arrow does not reliably reappear at the new spot. It should come back at the new target and stay visible, so players can see where they are heading.

Right now `kFpsClickArrow.MoveTo` sets the position and then calls `SetActive(true)`. Once a walk finishes, the arrow starts fading, and calling `SetActive(true)` during that fade probably does not undo it. The fade then finishes, the hide branch calls `SetActive(false)`, and it resets the arrow to `originals.position`. So a click that lands mid-fade gets lost. My fix is to have `MoveTo` call `DoSetActive(true)` when `isFading` is set, which forces the arrow back on. I'll keep the existing `SetActive(true)` afterwards rather than reworking the fade logic. I also want to guard both `SetPosition` calls with a check that `obj` exists, since that object may not be present.

The test extends the existing walk scenario. After the walker arrives, it clicks again and steps frames until `IsFading()` reports true, with a cap of 400. It then clicks a new point at z 45 and runs 90 frames. Finally it asserts that the arrow is active and that its z is within 0.5 of the new spot.